The camera's screen-size helpers are cluttered with redundant casts: values cast to int when they already are ints, temporaries that are only returned, and float casts wrapped around integer expressions. The clutter makes it hard to see what the arithmetic does, including where integer division happens. Tidy these getters and their callers so the intent reads plainly, while every returned value stays exactly the same.

In `MainCamera`, `magnification` computes `Screen.height / 320.0f`, rounds it, and floors the result at 1. The code casts `Screen.height` to float even though dividing by a float literal already promotes it. It also returns `(int)m` when `m` is already an int. The magnified width and height getters, and their half variants, assign `(int)Mathf.RoundToInt((float)(...))` to a local and return `(int)local`. The inner `(float)` there wraps an integer division, so it only converts the already truncated quotient. I'm removing the casts and temporaries and returning `Mathf.RoundToInt(...)` directly. The int argument still converts implicitly to float, so the results are unchanged. I'm keeping the existing comment about 1081 / 2 truncating to 540, reworded to mention the rounding instead of the float cast. I'm not changing that arithmetic here.

Callers get the same treatment. In `DashboardRight`, the `(float)` casts inside `new Vector3(...)` and before the negated height can go. `-screenHeightMagnified + 3` stays an exact int before it is added to the float term. In `VS`, the split declaration of `imageTiles` collapses into one. Other call sites probably carry similar casts and still need a look. A test should pin down the current values: `magnification` gives 2 for a 720 px screen and 1 for 200 px. With magnification 2, a 1081 px height still gives 540, and its half still gives 270.